When a level selector has no CompetitionInfo assigned and the underage flag is set, the underage Cup-hiding check dereferences a null myCompetitionInfo and throws. Selectors without competition info should simply log the existing message, stay visible, and never crash when the underage setting is on.

Right now the start-up code in LevelSelector checks whether myCompetitionInfo is set and only logs "There is no CompetitionInfo set for" plus the object name when it is missing. Execution then continues into the underage check. That check reads PlayerPrefs "IsPlayerUnderage" and, when it equals 1, goes on to read myCompetitionInfo.levelMode. With a null myCompetitionInfo this raises a null reference. The existing comment even admits the check reads the field after the earlier branch found it null. When the flag is 0, the && short-circuits, which is why the bug only shows up for underage players.

I'll add a null guard to the condition. A selector with no info can't be known to be a Cup stage, so it stays active. I could return early from the else branch, but any code that follows in the method probably still needs to run, so a guard is the narrower fix. A test should cover three cases with the flag at 1: a null info object stays active and doesn't throw, a Cup info object gets deactivated, and a non-Cup info object stays active.